Opening the rename window with the lowercase-extension option on and a saved output format such as PNG rewrites the saved extension in the wrong case. The window should leave the stored extension matching the chosen case, so opened settings don't change output file names.

The rename view model is built with one object initializer, and C# runs those assignments in the order they are written. Today `SelectedOutputFormat` is assigned before `IsLowerCaseExtension`. Its setter probably derives `FileExtension` from the format and the current case flag, and probably writes it back to `PersistentProps.LowercaseExtension`. At that moment the flag still holds its default rather than the persisted value. So a saved "png" with lowercase on can come back in the other case just from opening the window. Assigning the case flag later does not clearly undo that.

The smallest fix is to move the `IsLowerCaseExtension` assignment ahead of `SelectedOutputFormat`, with a comment explaining that the order matters. That is less invasive than reworking the setters. I still need to check that the `IsLowerCaseExtension` setter, when it now runs earlier, only acts on the `FileExtension` just loaded from settings and does not depend on the format. A test should set the PNG format, lowercase on and "png", construct `RenameViewModel`, and assert that the stored `LowercaseExtension` is still "png".